The scene manager class has picked up clutter that makes it harder to read and produces compiler warnings. A conversation-data lookup uses a variable name that suggests it holds a list when it actually holds one conversation's saved data. Several locals are assigned and never read: a current-scene string in the cinematics deletion method, a position vector in the globe display setup, a temporary used only for a debug log, and a save object that is constructed only to be overwritten by a dictionary lookup. Clean these up so the code reads honestly and the warnings go away, with no change in behaviour.

When the manager restores a scene, it looks up `dataScene.convers` by the object's localized name into a `DatosConversacion` called `localList`. It then copies `nodeConversation`, `estadoMission`, `cumplingMission`, `needObjectToSpeak`, `misionesCumplidas` and `itemsGiven` from it onto the `Conversacion` component and into local arrays. The value is a single conversation record, not a list, so the name misleads anyone reading the loop. I'll rename it `conversationData` and update every use inside that block. It is a local `out` variable, so nothing outside this method is affected.

`DeleteSceneCinematics` reads `SceneManager.sceneToLoad` into `currentScene` and never uses it. The method only removes the passed `scene` from `scenesToLoadCinematics`. I'll drop the dead read. I'm assuming `sceneToLoad` is a plain field or a property with no side effects. If it's a property whose getter does work, removing the read would change behaviour, so I still need to look at how it's declared.

In the globe display code, `position` is initialized to `Vector3.zero` and then set from `posGlobePlayer.position`, but as far as I can tell it's never read afterwards. The positioning logic uses `positionPlayerCamera` and other values instead. I'll remove both the declaration and the assignment. I need to scan the rest of that method to confirm nothing further down reads `position`. If something does, the compiler will flag it. Reading `Transform.position` has no side effects, so removing it is behaviour-neutral.

In the loop that runs while `GlobesInformation` is active, `posGlobeDer1` exists only to be passed to `Debug.Log`. Logging `globoDer.rectTransform.position` directly produces the same output with one fewer line. I'm not removing the debug logging itself; that's a separate decision.

Near the end, in the state-change path, `localSave` is created with `new DatosSalva()` right before `TryGetValue(..., out localSave)`. An `out` parameter is always assigned by the call, so the fresh object is thrown away every time. That's a pointless allocation, and it implies a fallback value that never exists. Declaring `localSave` without an initializer is correct C#. The only uses are inside the success branch, where it holds the found entry. If the lookup fails, `TryGetValue` sets it to default, exactly as it does today, so behaviour doesn't change. A different fix would be to keep the new object and add it to the dictionary on a miss. That would be a behaviour change, and it's not what I'm after here.

This change shouldn't alter anything observable, so the useful tests are regressions. Loading a scene with saved conversation data should still restore the node, mission state, needed objects and given items on each `Conversacion`. Deleting a scene from the cinematics list should still remove only that entry. Changing an object's state in a scene that has saved data should still record it through `addNewObject`, and a scene with no saved data should still record nothing on that path. The project should also compile with the unused-variable warnings for these locals gone.